The two string-search routines that build a Boolean match mask should hand the matchers a result in the form they now expect: passed by reference and reaching the result's Boolean values. The empty-pattern and no-possible-match behaviour must stay exactly as it is.

Today both routines take `result.BoolValues` into a local `zvals` and prefill it with `rn == 0`. An empty right argument gives all ones; otherwise the mask starts at all zeros and only the matchers set bits. When `ln == 0`, `rn == 0` or `ln < rn`, the prefilled result is returned as is. The matchers now mark matches through `ref cv` and `ref cw`. Both names are global aliases of `BoolArray`, and why they are separate names is unclear. So the local has to be built as a `cv` (first routine) or `cw` (second) wrapping `result.BoolValues`, and the fill goes through its `zvals` member.

I keep the two names apart so each routine matches its own matcher signatures, rather than passing a bare `BoolArray`. `CvExtensions` only provides a read-only `zvals` that returns the bits themselves. So I still need to confirm that `BoolArray` has an assignable `zvals` for the object initializer, and that writes land in the result's storage and not in a copy. I also need to check the call sites that pass `zvals` by ref. Tests should pin down that left length 5 with an empty right gives 1 1 1 1 1, that a pattern longer than the text gives all zeros, and that real matches set the expected bits in the returned result.